The water scripts are meant to rebuild their mesh collider as a trigger on every frame. In practice the trigger is lost for a frame once the old collider is destroyed at frame end, so objects can pass through water unnoticed. The water should carry a trigger collider at the end of every frame, and the tests should prove it over consecutive frames.

Today Waterr.Update calls Destroy on its MeshCollider and then looks the component up again. Destroy only takes effect at the end of the frame, so the lookup still finds the old collider and no new one is added. When the frame ends the old collider disappears, and for the next frame the water has no trigger until a later Update adds one. The test helper Frames never ended a frame, so the existing test only checked isTrigger straight after an Update. That hid the gap. I switch to DestroyImmediate so that the lookup returns null and a fresh trigger is added in the same Update. Waterr1 has the same pattern and needs the same fix. Frames and the console runner both have to call Scene.EndFrame so that deferred destroys actually happen.

In WaterTest I add a HasTrigger helper. It null-checks the collider, because after a frame ends there may be none and reading isTrigger on it would throw. The test should check for a trigger after the first frames and again after one more frame. The texto-based test should also check it, so that a second script path is covered.